When the upload-bill list is requested with more than one status at once, paging is wrong. The row total and page count returned are those of whichever status query ran last and found rows, not the combined count. Each status is also paged on its own, so one response can hold up to a page from every status. The caller's page index and size do not map to a real window over the combined list. Multi-status requests should return one page of the merged result, with a total and page count that cover every requested status.

Right now each status branch runs with the same `query`: the status 1 branch (bill index via `GetBillIndex`), the next branch that reads `raldalinModels.rowCount`, and the status 3 branch via `GetFailList`. Every branch that finds rows overwrites `rowcount` and `pageTotal` and appends its own page to `upBillList`. With several statuses selected, the list holds a page from each branch, but the totals come from the last branch that found rows. The page index means "page N of each source", not page N of the combined list. A single status works fine, and I want to leave that path untouched.

I could fully merge across sources in the database, but the sources differ: one is the local bill index and the others come through `raldalin`. So when `parm.Status` has more than one entry, I'll ask each source for its first `pageIndex * pageSize` rows by setting page 1 and a page size that large. Any row that could land on the requested page of the concatenation must be within that prefix of its own source. I'll add up each source's `rowCount` into a running total, adding only inside the branches that actually found rows. After all branches run, I restore the caller's page index and size, set `rowcount` to the summed total, recompute `pageTotal` with `getPageCount`, and Skip/Take the requested window from the merged list. The merged order is simply the status branches in code order, so paging stays consistent from one request to the next. The rows are not sorted across sources.

The cost is that deep pages pull larger prefixes, which is probably acceptable for this screen. I also need to update the comment that describes the old overwriting behaviour. A test should cover two or three statuses with known counts. It should check that the total equals the sum and that page 1, a middle page and the last partial page return the right rows. It should also show that a single-status request still returns the same rows and totals as before.